The form tests for the measurement window also hold a test of the simulated laser's linearity correction arithmetic, which has nothing to do with the window. That test should go, so this class covers only form behaviour. Correction coverage must not be lost.

The tests in this class drive a form, for example checking that measureButton gets disabled. The last test, CorrectionAndInverseForPolynomialAndTable, never touches a form. It builds a SimulatedLaser and checks the math. With polynomial coefficients it checks GetCorrectedPower, GetUncorrectedPower and MaxOutputPower. With a five-point table at 0, 25, 50, 75 and 100 mA it checks interpolation, the inverse, and that the last segment keeps going past 100. With UseLinearityCorrection off it checks that the input passes through unchanged and that OutputPowerUnit is mA. That is model logic and does not belong in a UI test class.

I am taking the test out of this file instead of rewriting it to go through the form, because the form adds nothing to what it checks. Before I delete it, I need to confirm that the laser or model tests cover the same cases. If any are missing, those tests need them: the polynomial inverse, table interpolation, extrapolation beyond the table, and the passthrough when correction is off. Nothing else in this class depends on the test, so removing it leaves the other tests unchanged.